The rental-invoice list form, frmlstiade, prepares the rental-return invoice form, frmhrkiadealistan, by setting its VAT-inclusion dropdown to value 2 by default. That dropdown has been renamed on frmhrkiadealistan, so the old reference no longer builds. Update frmlstiade to point at the renamed control so the project compiles again and the invoice still opens with the same VAT default.

In frmlstiade, the code that opens the rental invoice sets a run of defaults on frmhrkiadealistan: transaction type, movement, payment type, warehouse and quantity. One of these assigns SelectedValue = 2 to the VAT include/exclude dropdown under its old name, ddl_int_kdvdahilharic_id. That control is now called VatInclusionComboBox on the target form, so this reference is stale. The irsaliye list form has the same kind of reference, now to TaxInclusionCombo on frmhrkirsaliyecikis, and other forms are being renamed to names like PurchaseInvoiceForm and ExchangeRateForm.

The only change here is to point at the new control name. The value 2 and the order of the other assignments stay as they are, so behavior is unchanged. I will keep using the default form instance rather than restructure anything. I still need to search the project for other leftover uses of ddl_int_kdvdahilharic_id on frmhrkiadealistan, including its own handlers. A build, plus opening the form and checking that the VAT selection shows 2, is enough to confirm the fix.